In ActivationScript, the code that turns the previous controller's orientation into a move direction stores the yaw angle in a variable called last_x. That name suggests an x-axis value, which misleads readers. The variable should be named for what it holds, without changing behaviour.

When the new controller takes over from the previous one, the code copies across the local position. It then reads previousController.transform.localEulerAngles.y, converts it to radians and builds a horizontal direction from its sine and cosine. That direction is passed to ThirdPersonControllerMod.SetMoveDirection. The value is rotation about the y axis, which is yaw, but it is stored in a local called last_x. Anyone reading it could think the x Euler angle, the pitch, is involved. The same cleanup applies elsewhere: KeyboardLook's deltaMouseX becomes deltaTilt, and LoadLevel's tmp becomes height and state.

Renaming the local to lastYaw states its meaning directly. That beats adding a comment, and it matches the other renames. The variable is local to this else branch, so nothing outside it changes. The Sin/Cos formula, the radian conversion and the call are untouched. No new test is needed; at most, an existing check that the move direction follows the previous controller's heading should still pass.